Loading fresh embryos for a dairy does not behave like loading frozen ones. Both service methods are meant to return every embryo in a single page with the method's own sort order. The fresh query, though, sends the server whatever sort object the caller passed in, and that may be null or may differ from the sort the method builds for itself. Callers also have to supply condition and sort objects just to call either method, even though the methods set these up themselves. Fresh embryos should come back in the method's intended order, and callers should be able to ask with only the dairy id.

Both FetchFreshEmbryosByDairyIdAsync and FetchFrozenEmbryosByDairyIdAsync ignore the caller's conditionsDto. Each builds its own EmbryoQueryConditionsDto with PageSize set to int.MaxValue, and its own SortingDto<DairyEmbryoSort> named sortingDtoo. The fresh method sends its local conditions to _morpheusApiClient.Embryos.GetFreshAsync, but it passes the caller's sortingDto instead of sortingDtoo. That looks like a slip caused by the two near-identical names. The locally built sort is created and then never used, and the server gets the caller's sort, which may be null. The frozen method's doc comment promises newest first, so I want to check that its call uses sortingDtoo and make fresh match it.

I could make both methods honour the caller's sort and conditions, for example by falling back to the local defaults only when the caller passes null. But the methods are documented as returning everything in one page, conditions are already ignored, and I don't want to change what existing callers get. So I pass sortingDtoo instead of sortingDto in the fresh call, and I give conditionsDto and sortingDto a default of null in both methods. Callers can then pass only the dairy id. The interface in the services Interfaces namespace has to get the same optional defaults, or the signatures drift apart. Explicit callers still compile. I should probably look at the call sites afterwards to see whether any can drop arguments that have no effect.

The behaviour to keep: when EnsureSessionClient fails, onlineEventsResult stays null and there is no local fallback. A test should check that GetFreshAsync receives the method's own sorting and the int.MaxValue page size whatever the caller passes, including null or a different sort. It should also cover a call with only dairyId, and the failed-session case for both methods.